frmReport still casts its hosted panel to the old AirXBaseForm base class. Meanwhile the panels, such as ctrlDesignConditions and ctrlUnitSelections, now inherit from the renamed TelbeNex base class. frmReport should use the renamed base class so the project builds and hosted panels keep working as before. Their title, close buttons and CanClose guard should behave unchanged.

At present frmReport takes the control passed in and casts it to AirXBaseForm three times. It reads Title for the window caption. It walks CloseButtons to wire each DevExpress SimpleButton's Click to CloseMe. In FormClosing it treats PanelControl1.Controls(0) as that base type and cancels the close while CanClose is False. The base class is being renamed to TelbeNexBaseForm across the project, and the panels it hosts now inherit from the new name. Keeping the old name here would probably stop the build or break the casts.

I am only swapping the type name in the two DirectCasts and the CurrControl declaration, the same edit frmPopup gets. I am not redesigning the hosting. The caption, the close-button wiring and the CanClose cancel check stay exactly as they are, including the assumption that the hosted panel is the first child. Other references to AirXBaseForm across the project still need a sweep. A test should open a report panel, check the caption and that its close buttons close the form, and check that a close is refused while CanClose is False.